The TCP server's session handling breaks when several threads touch it at once. Connections accepted while the server is closing can be left behind. A peer's close can crash when the session is already gone. Closing one client from the server side never tells the application that it closed. A close handler that calls back into the server can abort its own thread. A broadcast Send always reports failure. The server should track and close sessions reliably under concurrent use, raise the close notification exactly once for each peer, and report honestly whether a broadcast reached every peer.

Right now m_lstSession is a plain list that several threads use with no guard. The listen thread adds each accepted session. Each session's receive thread reaches OnClose and removes its own entry. Caller threads walk the list in Send, the GetClient* lookups, CloseClient and Close. Any of these can run while another changes the list, so an index from GetSessionIdx can be stale by the time it is used. Close is also ordered badly. It tears down every session before clearing m_bRunListen and joining the listen thread, so a peer accepted in that gap stays listed after the server claims to be closed.

I will make the list the lock object and take it around every read or write. The one exception is where a session does network I/O or calls back into user code. For a single-id Send, I find the session under the lock and call Send after releasing it. For a broadcast, I copy the list with ToArray under the lock and send from the copy, so peers can connect or drop meanwhile and one slow write does not block every other user of the list. Broadcast now starts at true and turns false if any write fails, instead of returning the false it was initialised with. It also returns true when there are no sessions, which is worth stating. The GetClient* methods only read local fields, so they can keep the lock for their whole body. In Close, I stop and join the listen thread first and only then clear the sessions under the lock.

OnClose currently assumes the session is still listed and calls RemoveAt on whatever GetSessionIdx returns. Once Close or CloseClient can remove the entry first, that index can be -1. So OnClose will look the session up under the lock, remove it only if it is found, and dispose it after releasing the lock. CloseCallback still runs before the removal, so the handler can still read that peer's address and port.

CloseClient calls End, which aborts the receive thread before it can raise the close, so the application never hears that the peer went away. I will have CloseClient call OnClose itself after End, outside the lock, so the callback does not run while the list is held. Because OnClose now tolerates a missing entry, a race with the receive thread's own close cannot remove the session twice. It could still raise the callback twice, and a test should cover that.

The harder edge case is re-entry. OnClose runs on the session's receive thread, and disposing the session there probably ends in Stop. A close handler might also call the server's Close, which stops every session, including the current one. Stop then calls Abort on its own thread. So Stop will skip Abort when m_RecvThread is Thread.CurrentThread and just clear the field, letting the thread end by returning. The client class's Close has the same self-abort problem and needs the same guard. It should also close a client that was created but never connected.

Tests should cover several cases. Clients connect while Close runs, and none remain afterward. A broadcast returns true with all peers up and false when one write fails. CloseClient raises CloseCallback, and the session disappears from GetClientInfo. Calling the server's Close from inside a close handler finishes without a ThreadAbortException on that thread. Concurrent connects, disconnects and Send calls do not throw from the list.